In the draw-button properties dialog, two things go wrong. First, when a refused name is entered, saving still clears the error indicator, so the caller never learns the name was rejected. Second, selecting caption or tooltip text from the start and pressing Backspace deletes text but keeps the string-table link, so the stored link no longer matches what is shown. Both should behave correctly.

In the save path, the name check can set e.ErrorTab to 1 and refuse the name. Further down, though, the code unconditionally sets e.ErrorTab to -1. The existing comment even says this hides the error from the caller. The smallest fix is to reset to -1 only when ErrorTab is not already 1. That way the name-check result survives, and the normal success reset still happens. I prefer this over returning early after the name check. An early return would skip the pick-list and writeback handling that follows, and that handling probably still needs to run. A test should confirm that a refused name leaves ErrorTab at 1 and that a valid name ends at -1.

The caption and tooltip KeyPress handlers treat Backspace at SelectionStart == 0 as a no-op and keep the string-table link. That is only true when nothing is selected. With a selection that starts at position 0, Backspace deletes the selected text. I will add SelectionLength == 0 to both conditions so the link is dropped in that case. Tests should cover Backspace at position 0 with and without a selection, in both boxes.